The street's hand-laid paving is meant to read as a worn, raked stone course, but every row lines up in a plain grid: no row is ever shifted sideways, so the street looks like a flat tiled strip, the opposite of what the comment beside it promises. Alternate rows should be staggered like a running bond, on both sides of the street's centre line.

The paving loop steps pz from -6 to 6 in steps of 2 and shifts a stone .35 along x only when pz%4==1. Because pz is always even, pz%4 can only be 0, 2 or -2 (C# keeps the dividend's sign), so that test never passes and the offset is dead. Every stone sits exactly on its px, giving a grid. The moss seams and the stone/paving tone choice don't depend on that test, so they are not affected.

The obvious fix, pz%4==2, would only shift the positive rows 2 and 6. The rows at -2 and -6 give -2 and would stay in the grid, so the stagger would break at the centre line. Testing pz%4!=0 catches both signs without pulling in Math.Abs: rows -6, -2, 2 and 6 get the .35 shift, and rows -4, 0 and 4 stay put, so the rows alternate across the whole width. The shifted stones at the far end move .35 toward +x, which probably still sits within the 162-wide foundation, but that's worth a look. If there is a test, it should check that a stone in row 2 and one in row -2 are both offset by .35, and that rows 0 and 4 are not.